The GSM registrar configuration window still reads dispatch settings through the old dispatch model: its mode flags, the periodic-dispatch switch, the initial variant index and the frame roles. That model has been reworked, so the window no longer matches it and will not build. The window should load a dispatch record the same way as before. Each mode checkbox should reflect its bit in the dispatch mode word. The periodic and table choices, the selected variant and the begin/end/data frame indices should come from the new fields. The stop-dispatch list should offer the periods that dispatch can actually be stopped for.

When the window fills its controls from a dispatch record, it casts `dsp.ModeControl` to a byte and masks it with `DispatchModeControl` values to set `chbInPause`, `chbOnError`, `chbOnNew`, `chbPadding` and the table radio button. `dsp.BasePeriodOn` drives the periodic checkbox and radio button, and `dsp.InitIndex` selects the entry in `cbVariantsIndex`. In the send-frame scan, `FrameMode.Beginner`, `Finaller` and `Data` locate the begin, end and data frames. The stop-dispatch combo box is filled from `BlockIfOk`. All of these belong to the old dispatch model.

The model now describes the mode word with `DispatchModes` in the GSM_ASUNO namespace. Its members are `DispatchInPause`, `NoDispatchOnError`, `AddinDataBlock`, `DataInASCII`, `DispachAfterNewRec` and `OnTable`. The stop bits use `StoppedPeriods`, and frame roles use `ModeSendFrame` with `Begin`, `End` and `Data`. The record exposes `Mode`, `PeriodicDispatchOn` and `InitOptionOnBattery`. I will point each read at its new counterpart and add the GSM_ASUNO using. I could keep the old enum names as aliases so this file changes less, but that would leave two vocabularies for the same bits. I prefer that the form speaks the model's terms directly.

The mask checks stay in the same shape, a byte cast followed by a nonzero test. `DispatchModes` is a ushort, but every flag the form tests sits in the low byte, with `OnTable` at 0x0080, so the byte cast keeps them. The stopped-period field lives in bits 13–15, which the cast drops, and that is correct because none of these checkboxes reads them. `StoppedPeriods` runs from 0 to 4 without gaps, so a combo index still lines up with the enum value. One case needs a look: `chbOnError` now tracks a bit named "no dispatch on error". I need to confirm the checkbox label means the same thing, or the box will read inverted to the user. `DataInASCII` has no checkbox in this block, and I leave it that way.

Beyond this load path, the code that writes the controls back into the record probably uses the same old names and needs the same renames. That means writing `Mode`, `PeriodicDispatchOn` and `InitOptionOnBattery` back, and rebuilding the mode word from the checkboxes without clearing the upper stop bits. I also need to check how the stop-dispatch selection is stored and restored. The `Periods.Отключено` check on `BasePeriod` is untouched and keeps working.

A test should load a dispatch record with a known mode word, including a nonzero stopped period in the high bits, and check every checkbox and both radio buttons. It should check that the table choice wins over the periodic one and that `Отключено` clears the period radio button. It should check that `cbVariantsIndex` follows `InitOptionOnBattery`. For frames, a sequence flagged `Begin`, `Data` and `End` should yield the expected indices, and the stop-dispatch list should show five entries.